The report form's default date range breaks on machines whose regional settings are not month-first. On such a machine the dates come out wrong, and some cannot be parsed at all. The same defaulting is repeated across several report, GST and login forms. In every culture it should give 1 April of the account year through 31 March of this year, or else the first of this month through today, so users get correct report ranges wherever they are.

Right now the load handler builds every date by joining strings such as "4 /1 / " with a year and passing the result to Convert.ToDateTime. That parses with the current culture, and the old comment says month-first ordering is assumed. Under a day-first culture "4 /1 / 2024" reads as 4 January, and "3 /31 / 2024" has no month 31, so it probably throws. That leaves the financial-year comparison, the from/to defaults and QSSEDate either wrong or crashing. The fix is to stop going through text and build each value from its parts with new DateTime(year, month, day). I prefer that to passing an invariant culture or a ParseExact format, because there is nothing to parse in the first place. The comment moves over to say how the dates are now built.

The meaning stays the same. The condition is still GlobalAcYear differing from the current year and now being later than midnight on 31 March. That means 31 March itself, after midnight, still counts as "past", just as before. The first-of-month branch uses DateTime.Now.Month and Year, so it handles every month. The other forms that use the identical pattern (PendingOrder, VatCheckListPage, ChatDate in the login form, the GST form and the other reports) get the same treatment. A test should run under a day-first culture such as en-GB and check that the defaults are 1 Apr of the account year to 31 Mar, or the first of the month to today, and that nothing throws.